Writing the report header does a roundabout lookup for the user name. It also queries the user's domain, which the header never displays, and it does that outside the header's error handling, so a failed domain lookup could stop the report. The "User Name" line should show the current user's name, with no dependency on the domain.

In writeReportHeaderToDisk, the code joins Environment.UserDomainName and Environment.UserName with a backslash, splits the result on backslashes into cn, and prints cn[1] as the user name. The domain part is thrown away, so the only effect of the round trip is to hand back Environment.UserName. That only holds while the domain string has no backslash of its own; otherwise cn[1] is the wrong piece. The lookup also runs before the try block, so if reading UserDomainName fails, which can probably happen on machines where the domain can't be resolved, the exception escapes the method instead of going through its existing handling.

The simplest fix is to drop cn entirely and write Environment.UserName straight into the User Name cell. I'm not moving the lookup inside the try, because the domain value is never shown, so there is no reason to query it at all. The rest of the header, including the version string, dates and MachineName, stays as it is. A test should check that the header's User Name cell equals Environment.UserName exactly.